The in-game HUD panel class mixes naming prefixes in ways that mislead readers. Some compile-time constants carry the prefix meant for statics, and their casing is inconsistent. Several static fields carry the prefix meant for per-instance members. This matters because the panel is driven mostly through static methods that reach into `s_instance`. Someone reading the code can't tell shared state from instance state at a glance. Please bring the hint constants, the remembered start positions and the "was visible" flags in line with the project's convention. Behaviour must not change in any way.

The panel already follows a clear convention in most places. Instance members use `m_`, as in `m_hintCooldown`, `m_tipBg` and `m_returnButton`. The singleton uses `s_instance`, and one constant, `c_tipShownTime`, uses `c_`. Against that, `s_hintVisibilityTime`, `s_HintCooldownTime` and `s_hintCooldownState` are `const` yet wear the static prefix, and the middle one has a stray capital H. Going the other way, the three remembered positions `m_tipBgStartPos`, `m_btnReturnStartPos` and `m_btnSGStartPos` are `private static`. So are the four public flags `m_inventoryWasVisible`, `m_hoPanelWasVisible`, `m_symbolHOPanelWasVisible` and `m_mgPanelWasVisible`. All seven look like instance members.

That mismatch is more than cosmetic here. The tip and hide/show logic runs in static methods that mix `s_instance.m_tipBg` with bare `m_tipBgStartPos`. A reader reasonably wonders whether the bare name is a bug that should have gone through `s_instance`. The same applies to the visibility flags, which the hide branches write and the restore branches read. Giving statics an `s_` prefix makes it plain that these are class-level values, not instance members reached the wrong way.

I'm doing a straight rename rather than something more ambitious, such as turning those statics into instance fields on `s_instance`. That might be cleaner, but it would change lifetime semantics. The start positions are captured once in setup and then read from static code. The flags survive between a hide call and the matching show call. Moving either one risks behaviour drift across scene reloads or a replaced instance, which is outside what was asked. The constants become `c_hintVisibilityTime`, `c_hintCooldownTime` and `c_hintCooldownState`, matching `c_tipShownTime`. The statics take `s_` plus the existing camel-case body. I'm leaving `TIP_OFFSET` alone, since it isn't part of the inconsistency I'm fixing.

Several details could go wrong if I'm careless. The string value `"hint_cooldown"` must stay exactly the same, because it is the key passed to `GameState.SetIfNot`, `GameState.Get` and `GameState.Set`. Changing it would orphan the saved cooldown. Only the identifier changes. None of the renamed fields are serialized, since consts and statics are not, so the `[SerializeField]` members and scene data are unaffected. The `Invoke("HideHintDynamically", ...)` call uses a method name string, which I am not touching.

I need to update every use inside the file: the hint setup, the hint-use path and the fill update. Also the capture of start positions, `MoveButtons`, and the show and hide tip paths. Last are the two pairs of hide/restore blocks that save and reapply panel visibility. Missing one would fail to compile, so the compiler covers completeness within the file. The bigger concern is outside it. `c_hintCooldownState` and the four flags are `public`, so other classes may refer to the old names. I probably expect none do, but I still need to search the project before committing to the new names.

There's no new behaviour to test, so the check is that nothing moved. A build must succeed with no leftover references to the old names. A quick play pass should confirm three things. First, the hint cooldown persists and the fill frame advances as before. Second, the tip slides up by the offset and returns to its start. Third, hiding and reshowing the HUD restores exactly the side panels that were visible beforehand.